The snap-in builds the private probing paths for application and collaboration assemblies from hard-coded backslash strings. Those paths should be put together in a platform-neutral way. That way assembly folders resolve wherever the directory separator is not a backslash.

Right now strBasePath is the literal "Configuration\\Assemblies\\". The application and collaboration base paths are made by appending further backslash-terminated literals. Each folder.Name from assembliesProxy is then concatenated on and passed to currentDomain.AppendPrivatePath. The separator is baked into the literals, so any platform that does not treat a backslash as a separator gets a single odd path segment, and the probing folders never resolve. I'll build every segment with Path.Combine instead, so the runtime's own separator is used. A sibling model builds the configuration-root assembly path the same way, and I'm switching it to nested Path.Combine calls too, so the two stay consistent.

The paths stay relative, so AppendPrivatePath still resolves them against the domain's application base, as the existing comment says. One edge case is that Path.Combine returns the second argument unchanged if folder.Name is rooted. Names are probably always plain folder names, but that still needs a look. A test should check that the combined path for a sample folder equals "Configuration", "Assemblies", the category and the folder name, joined with Path.DirectorySeparatorChar.